A new low-battery event currently appears in the device status list as already reviewed, so it does not show under the "New Low Batteries" filter and does not raise the overall status. Also, once a row is marked reviewed under a filter that only shows new items, deleting that row fails. Low batteries should arrive as new, and such rows should stay deletable.

AddBatteryLow passes the reviewed type BATTERY_LOW to AddEvent. Every other Add method starts its row as new, and the doc comment records this one exception. As a result, a fresh low battery never counts as new. I will pass NEW_BATTERY_LOW and drop the comment. The second issue shows up once this is fixed. Under the NEW_LOW_BATTERIES filter, reviewed_Click changes the item's type to the reviewed one, but the row stays on the panel until the next redraw. The lookup that finds a row's label is guarded by TypeIsActive(si.Type). The new type is no longer active under that filter, so the row is never found and delete_Click does not complete on it.

I could force a redraw after each review. I would rather widen the guard to also accept the item when events.Contains(si). That matches what is actually listed, and hidden items still have no label. A test should build a window, add a battery low, and set the NEW_LOW_BATTERIES filter. It should then assert that StatusAll is LOW_BATTERY. After a review it should assert StatusAll is OK, and after delete it should assert that events is empty, with a timeout so a hang fails the test.